The audit planning interface in the PlaneacionAuditoria namespace still writes its typed dataset types (chapters, chapter types, norms, plan objectives, audit activities, auditors, schedule) with a "Data." prefix. The other service interfaces being reworked alongside it name their datasets plainly. The mixed style is confusing, and the prefix probably resolves badly wherever another "Data" namespace, such as System.Data, is also in scope. The interface's dataset types should be written the same way as in the other interfaces and should resolve to the same types as now. No method, parameter or return meaning should change.

The interface declares chapter and norm operations in its "Capitulo" region and the new planning operations in its "Metodos nuevos" region. Every typed dataset there is written with a "Data." prefix: DsCapitulo, DsTipoCapitulo, DsNorma, DsPlanAuditoriaObjetivo, DsActividadAuditoria, DsAuditorPlanAuditoria and DsCronogramaAuditoria. That holds for ConsultarCapitulosPorEmpresa, GuardarCapitulo, BuscarNormaPorIdentificadorAndTipoAuditoria, GuardarCronogramaAuditoria and the rest. The interfaces changing at the same time, in ConfiguracionEmpresa and audPlaneacionAuditoria, name their datasets bare (DsEmpresa, DsPerfil, DsHistoricoPlan, DsTrabajoAudCandidato). They also use both DataSet and System.Data.DataSet.

That mix is the problem. A partial name like "Data.DsCapitulo" depends on how "Data" binds at the point of use. If System.Data is imported, or a root-level "Data" namespace sits near the project's own, the compiler can bind "Data" to the wrong namespace. I think that is probably why this file has to follow the others. The dataset types seem to be reachable without the prefix, through an import or a shared namespace. I still need to confirm that DsCapitulo and the others resolve bare in this file's scope before I rely on it.

I will drop the prefix on every dataset reference in these two regions and not change anything else. The other choice the code offers is full qualification with the project's root namespace. That is the most explicit option, but it does not match how the sibling interfaces are written, and it locks in a namespace path that other refactors may move. Bare names plus one project-level or file-level import keep the style consistent. If a bare name turns out to be ambiguous, I will add an import rather than go back to partial qualification.

Method names, parameter names, parameter order and return kinds all stay as they are. The documentation comments also stay, including the one saying BuscarNormaPorIdentificadorAndTipoAuditoria takes the company id first and the norma id second, unlike BuscarCapituloPorIdentificador, and the one saying GuardarAlcanceAuditoria stores a plain string keyed only by plan id. GuardarAlcanceAuditoria has no dataset in its signature, so it needs no edit. The hours-related method further down also mentions the schedule saved by GuardarCronogramaAuditoria; I should check whether any signature below the visible part still uses the "Data." prefix and change it too.

Outside the interface, the implementing classes must still satisfy every member. If they spell the types "Data.DsCapitulo" and that binds to the same type, nothing breaks. If it binds differently under their own imports, they would fail to implement the interface, so they need a look and probably the same cleanup. Callers that pass or receive these datasets are unaffected as long as the underlying types are the same. I also need to check whether a second type with the same short name, such as another DsNorma or DsCapitulo, exists in a different namespace, because a bare name could then pick the wrong one.

For tests, the main check is that the solution builds and every implementation still matches the interface. A focused test should call ConsultarCapitulosPorEmpresa and ConsultarNormasPorEmpresaAndTipoAuditoria through the interface and assert that the returned objects are the same typed dataset classes that GuardarCapitulo and GuardarNorma accept. That guards against a bare name quietly binding to a different type.